In the delivery service, the code that queries order delivery properties stores its results in locals named orderConditionVOList and orderConditionList. Those names suggest query conditions, but the lists actually hold OrderDeliveryPropResultCollectionVO results. Anyone reading the code can mistake the result list for the condition object, and the mistake is easy to repeat when the file is copied or extended. The names should describe what the lists hold, in line with the cleanup going on in the sibling query services. Behaviour must stay exactly as it is.

Today the asynchronous worker casts stateVO.RequestCondition to OrderDeliveryPropQueryConditionVO. It then calls QueryOrderDeliveryPropBySync and passes the result to stateVO.CallBack through a local called orderConditionVOList. Inside QueryOrderDeliveryPropBySync, the result list starts empty under the name orderConditionList. It is replaced by ResultList.ResultCollection when the response is usable, and then returned. In both methods the "condition" name is a leftover that has nothing to do with the data. The real condition variable sits right beside it, which makes the confusion worse.

I'll rename both locals to orderDeliveryPropList. This matches the way the other services are being tidied, for example commodityDataList and gageBillQtyList. I'm keeping this a pure rename: the method signatures, the cast, the null checks and the callback invocation stay the same. The comment noting that ResultCollection is returned as is, and may therefore be null, stays in place. That null case is not mine to change here. The two methods are separate scopes, so reusing the same name in both causes no clash. The public method name QueryOrderDeliveryPropBySync already says what it does, so it doesn't need renaming. That sets it apart from the hold-sum service, where the method name itself was wrong.

Nothing outside this file refers to these locals, so no callers need to change. The file should build unchanged. No new test is needed. Any existing check should still see an empty list when the response or its ResultList is null, and should still see the server's collection passed straight through on success.